The screens of a call at a target share a base that can only look up a target's FieldView store reference. It does not know which call or target it is working on, and it cannot list the call's features or open the side screens those features lead to. Every call screen, including the grid form screens, needs the same drawer of enabled features. That drawer covers drive, email, files, prompts, related-record notes, objectives and contacts, FieldView, reports, the call summary and focus SKUs. Each screen also needs to open those screens, launch the reports app and start an audit, all in one consistent way.

Today BaseCallInstanceViewModel holds only the LocalStore and a FieldviewStoreReference(targetId) helper. That helper reads the data set, finds the target by id and returns its FieldView store reference, or "" when there is none. Nothing on the base records which call a screen is showing. Each subclass would have to track the call id itself, look up the target and build its own navigation to prompts, files, summary, focus plan, related records and audit. The new grid screens, GridViewModel and GridLandingPageViewModel, derive from this base and navigate through it, so the shared pieces belong here.

I'll give the base a CallId and a TargetId, both with private setters, and a protected SetCall(callId). SetCall stores the id and resolves the target from the data set's calls. When the call isn't found, TargetId falls back to 0 rather than throwing. The FieldView check in the feature list relies on this: with TargetId 0 it simply finds no target and reports "".

ActiveCallFeatureList returns a map from feature title, taken from the Constants *_FEATURE values, to an icon drawable name, in drawer order. Drive, OneDrive, email, files and prompts are always present. The related-record entries for notes, objectives and contacts appear only when the call enables them. FieldView appears only when the target has a non-empty store reference. Reports appears only when the data set has a resource link with the code "Reports", which I'll keep in a private constant. The summary is always present, and focus appears only when IsFocusSkusEnabled is set. The call flags are read through call?. comparisons against true, so a missing call just leaves out the entries those flags control. I'm relying on Dictionary keeping insertion order when nothing is removed. That holds in practice, but it is not a documented guarantee, so it needs a check if the drawer order ever matters strictly. I also switch to Store.ReadDataSet() here. I still need to confirm that it never returns null, because ResourceLinks and Calls are dereferenced directly.

For navigation I'll resolve IMvxNavigationService from Mvx.IoCProvider through a protected property instead of injecting it. Every subclass constructor currently takes only a LocalStore. Adding a constructor parameter would ripple through all of them and through whatever creates them, while a lazy lookup leaves the existing constructors alone. The side-screen methods then become one-liners keyed on CallId. There is one for the related-records holder with a tab type, and others for the call completion summary, the internal focus plan, the prompts list and the file list. The file list takes a path rather than the call id. The reports button looks up the same "Reports" link and opens its package through IExternalMobileAppService, and does nothing if the link is absent.

ShowAuditScreen takes an OnAuditAnswerMessage. It saves "audited" = true for that form, question and item through LocalAnswers in the current call. It then publishes an OnAnnotationChangeMessage so open question lists refresh their annotation state, and navigates to AuditViewModel for the call. The save has to come before the publish, so that listeners reading LocalAnswers see the new value.

The subclasses must call SetCall during Prepare, otherwise CallId stays 0 and every navigation keyed on CallId targets a non-existent call. That call still needs adding wherever each screen receives its request. The new using directives pull in the dashboard service, the messenger messages and the view-model namespaces for prompts, focus SKUs, related records and audit.

Tests should pin down several things. The feature list should contain exactly the always-on entries for a call with every flag off and no reports link. Each optional entry should appear when its flag, store reference or resource link is present. The order should stay fixed, with the summary placed before focus. SetCall with an unknown id should give TargetId 0 without throwing. The reports button should do nothing without a link. ShowAuditScreen should save the audited answer, publish the message with the matching ids and IsAudited set, and navigate with the call id.